Egg-smashing (ZaDan) has two gaps. When the drop box for a prize yields no items, the draw goes on to award an empty result. Times-based rewards can also be claimed with any reward id whose threshold is met, even if that entry does not belong to the current activity's reward table. Both should be rejected so players cannot get bogus or unintended rewards.

In the draw path, a mismatch between the drop box result and the expected items is only logged as a warning through LogSystem.Scene.Warn. Execution then falls through to the reward section even when simpleItemList.Count is 0. I want to keep the warning for any mismatch, but return right after it when the list is empty, so that nothing is granted or recorded for a draw that produced nothing. A non-empty but mismatched list still proceeds as it does now.

For the times-reward claim, the handler looks up Tab_SYHZaDanPingGuoNumReward by rewardId and checks only that the row exists and that DrawTimes reaches num. A client can therefore pass an id from another activity's table. FindZaDanRewardTable(activity, num) already resolves the correct row for this activity, so I compare its result to the looked-up row and reject when they differ. This avoids adding a separate field check. Tests should cover an empty drop returning without reward, and a foreign reward id being refused even when DrawTimes is sufficient.